The cart-inset layout verification in the POS page is unfinished. It refers to waiting, checking, screen-capture and screen-bounds helpers that it has no definitions for. It builds its synthetic sale lines in a form that no longer matches the current sale line model. It also saves a verification image at every stage when all it needs is a record of where it is. I want this run to work again. It should write progress as it goes, record every check that passes, fail with a readable message naming the check that failed, and confirm that the manager authorization annotation on the last row stays inside the cart border.

Today the cart-inset verification loops over two layouts, the 1024x768 window and then fullscreen. For each layout it mounts a fresh synthetic page for cart sizes 1, 22, 100 and 500. Before mounting it calls SaveVerificationPng, and it does the same once at the end with "complete". The rest of the routine relies on names that have nothing in scope to resolve to, as far as I can tell: a per-position wait, an expectation helper, the cart-screen capture, and ScreenBounds in the measurement routine, which takes bodyGrid, rightGrid, rightStage, sideBorder and balanceFrameBorder. The synthetic lines use a long positional DetailLine constructor. The authorization timestamp is declared but never attached to any line, so the authorization check has nothing to measure.

First I'll add Expect and ReportProgress as local functions next to checks and failedCheck. Expect writes the failing text to failedCheck and throws it as an InvalidOperationException, so the existing catch can report exactly which check failed. A passing text goes into checks. ReportProgress sets stage and overwrites progress.txt in the output folder. It replaces SaveVerificationPng both at the mount point and at "complete". A stalled run then shows where it stopped. Writing a small text file is much cheaper than saving an image at each step, and the measurement JSON files already hold the numbers.

WaitForPosition has to live inside the per-count loop because it needs page, snapshot, sizeName and count. It reports progress for the phase, then polls up to 35 times with a 40 ms delay. On Windows it forces UpdateLayout on the native view before each try, because handler layout lags behind the managed tree. It stops early only when the target row has height and lies inside the viewport, and the viewport's bottom sits inside the SaleBox inner frame. When requireBottomGap is set, it also requires the visible bottom gap to be at least CartBottomInset minus a pixel and the offset to be within one pixel of the scroll end. After polling, the measurement is appended and measurements.json is rewritten before the later Expect calls run. That way a failed run still leaves the data behind. Every tolerance is 1 px, except the presenter-versus-viewport height comparison, which allows 2 px.

I need edge cases in the checks. The measurement can come back null if the native row was never realized, and that gets its own Expect before anything dereferences it. The annotation check only applies when the bottom gap is required, which is the last-row case. To give it something to find, I'll rebuild the lines with object initializers. They get codes "SYNTH"+i and descriptions "SYNTHETIC ROW "+i, and only the last line gets AgeAuthorizedAt=authorization. The mounted-row bound is a ceiling of the viewport height over the larger of 48 and 40 times the scale factor, plus 10. This catches virtualization regressions at 500 rows. ReferenceEquals on the session snapshot confirms that resizing never replaces the sale.

CaptureCartScreen does the same layout flush and then calls MeasureCartScreen. It appends the result to screen-measurements.json and passes ValidateCartScreen a callback that routes through Expect, suffixing each message with size/count/phase. ScreenBounds goes inside the measurement routine next to page_. On Windows it transforms the native element's origin relative to nativeRoot and uses ActualWidth and ActualHeight. Elsewhere, or when no handler exists yet, it returns Rect.Zero. A missing native view then shows up as a zero rectangle that the checks reject, instead of an exception.

Whatever later code calls these helpers still needs a look, to be sure its phase names and requireBottomGap arguments match. The run has to be exercised in both layouts. It should finish with progress.txt reading "complete" and a results.json listing the checks. A deliberately broken inset should stop the run with failedCheck naming the exact size, count and phase.